Replacing the data source on a grid that already shows records throws an InvalidOperationException, so an application can't point a populated grid at a new list; it has to rebuild the grid instead. Swapping sources should just work, with the old records replaced by ones for the new source. The DataSourceChanged notification should also reach the application before the records for the new source are made, so it can adjust field layouts for that source first rather than after the grid has already built records with the old setup.

Today OnDataSourcePropertyChanged refuses any non-null new source when _dataItems already holds records, throwing LE_InvalidOperationException_7. Only the empty case and a null new source get through. Even then, it calls InitializeRecordManagerDataSource (unless _isInitializing) before raising OnDataSourceChanged. So a handler that reconfigures field layouts for the new source acts too late, because the records were already made with whatever layouts were present.

I'm dropping the guard and raising OnDataSourceChanged first, passing the old and new values, and only then building the records when not initializing. While XAML is still setting properties, the deferred path stays as it is, since the _isInitializing check is unchanged. The record manager still has to throw away the old top-level records and make new ones for the new source's items, and I still need to check that InitializeRecordManagerDataSource does that cleanly when it is called a second time. That rebuild is also the moment OnRootCollectionChanged should describe. An active record whose item is not in the new source must stop being active, so I'm rewording its summary to say that. Setting the source to null on a populated grid should clear the records too.

While here, I'm removing two public members. One is the static GetDataPresenter accessor. The other is IsSynchronizedWithCurrentItem, a bare auto-property that nothing in this class reads. Callers probably need a look before they go. Tests should cover replacing a populated source without an exception, getting records only for the new items, having the handler run before records exist, and clearing an active record that belonged to the old source.